Sensors reporting in the version 0x00 format show wrong temperature and humidity in the device list. The values are decoded one byte too early in each 7-byte record, so the displayed readings are garbage even though address and online state look right. This parser should read the same record layout that FrmMain.3.cs OnDataDeal already reads, so every screen shows the sensor's actual readings.

For version 0x00, record i starts at index 5 + 7i. Today the loop takes temperature from bytes 6 and 7 of that offset and humidity from bytes 8 and 9. Its comment describes the unread byte as coming after humidity. OnDataDeal, which I trust, treats the record differently: address, then an unused byte, then temperature, then humidity, then a status byte with 0x80 meaning online. So the current code pairs the unused byte with the high byte of temperature, and every reading comes out shifted. I will move each read forward by one byte to 7/8 and 9/10 and rewrite the comment and its example to match. Address and status reads stay where they are. I am not adding a second layout switch, because the version byte already selects the format and only this case is wrong.

The last record now reads up to index 7·devlen + 3. The status byte sits past that, so the length check that protects the status read should still cover it, but I need to confirm that check. The short cast still has to sign-extend. A test should decode 03 xx 00 FA 02 58 80 as address 3, 25.0 and 60.0, online. It should also decode FF 9C as −10.0, and check that a second record is read at the right offset.